The core's synchronization service can run work on the user interface thread, but it cannot be passed to anything that expects the standard .NET thread-marshalling contract. Components such as timers, file watchers, or event-raising helpers need a synchronizing object. Today callers must reach for some control of their own. The service itself should be usable wherever that contract is accepted.

The SynchronizationService holds a private Control, _Control, which it creates on the user interface thread when the core starts. It disposes and clears that control on shutdown. Its existing method hands work to that window and waits for it, but the class exposes nothing that standard framework types recognise. Implementing System.ComponentModel.ISynchronizeInvoke is the natural fit, because Control already implements it. BeginInvoke, EndInvoke and Invoke can simply forward to _Control instead of my writing a separate marshalling path or exposing the control itself.

The edge case is the service before initialization or after shutdown, when _Control is null. InvokeRequired therefore returns false in that case rather than throwing. Invoke only marshals when InvokeRequired is true; otherwise it calls method.DynamicInvoke(args) directly, which also covers calls already on the UI thread. BeginInvoke and EndInvoke still need the control, so they will probably throw a null reference if called too early. That behaviour deserves a look. Tests should pin down that Invoke from a worker thread runs on the UI thread, that Invoke on the UI thread runs inline, and that InvokeRequired is false before initialization.